EnumRFIDConfiguration still carries several placeholder members after GIAI, such as HEX, RepeateCode128LowDensityDigit and the tag-status names, that are not real RFID configurations. They should be dropped so that only the four GS1 schemes (SGTIN, SSCC, GRAI, GIAI) remain. The EPC bit-length validation on shapes must keep working afterwards. Any RFID settings variable, local or global, that uses one of these 96-bit schemes while the design's maximum EPC data bits are below 96 must still raise the bit-length error.

The shape validation reads the RFIDConfiguration of an RFID settings variable, in both the local-variable branch and the global-variable branch. It compares that value against EnumRFIDConfiguration.RepeateCode128LowDensityDigit. If the value is at or below that member and MaxDataBitEPC is under 96, it adds ErrorTip.ValidateEPCVariableBitLengthError. Once the placeholder members leave the enum, that reference no longer compiles. The bound only ever served to mark the end of the group of schemes that need 96 bits. GIAI is now the last member, and GRAI and GIAI are explicitly 2 and 3. So comparing with `<= GIAI` keeps the same ordered-threshold style and covers all four schemes. The comment above the check also needs updating so it names GIAI instead of the removed member. An explicit four-way equality check would also work, but it would make the two branches differ in form from the existing ordering-based code for no gain.

One edge case: a value stored as a raw number above 3, for example from older data, would now fall outside the check and skip the error. The load path probably deserves a look for that. Every other use of the removed members must move to real schemes too, such as the symbol wizard list and the dialog's fallback configuration. That means searching the whole project. Tests should cover each of the four schemes with MaxDataBitEPC at 95, where the error appears, and at 96, where no error appears, in both the local and global branches.